Two inventory tests each call LoadAsync and set up their own harness. The second one, about trade offers, repeats the same setup only to reach state the first test already checks. Combine them so the inventory is loaded once per scenario, and keep every assertion both tests make today.

Right now LoadGroupsByKindAndFindsPhotos loads the inventory through LoadAsync and asserts the grouping by type, kind and count, plus the single photo "def456" with its url and an empty EmptyText. OffersChosenAmountsAndPhotosInTheTrade does the same LoadAsync and disposal with `await using var _ = h`. It then sends the TradingOpen packet and builds an offer with InventoryViewModel.CreateOffer for kinds 1001 and 1002. That second test depends on the loaded state being right, but it never checks it. Merging the two means the grouping and photo assertions run before the trade steps, so a load failure shows up as the cause instead of a puzzling offer mismatch.

I keep a single harness and a single disposal. The merged test is named after both behaviours so nothing is hidden. The trade assertions stay in their order, for example that MaxAmount is 2 then 1. The rest of the offer assertions and any shared helpers probably need no change, but I still need to check that nothing else refers to the old test names.